The slab-opening extension's data code does not build. It imports a namespace with the unclear name `l` and qualifies the bar diameter group type with an unclear outer name, `JgiuwnEbO1IXGbdbLoj`. It also calls a `Name()` method on `Coverage2` items. None of these match the types the project actually has. I want this code to compile against the real `Coverage2` and `BarDiameterGroup` types with no change in behaviour. The dialogs that fill combo boxes and look up bar groups depend on it, so until it builds the whole extension is unusable.

Three things in this file fail to resolve against the rest of the project.

- There is a `using l;` directive.
- `FindItemIndex` and the combo-fill routine call `Name()` on `Coverage2` items. They use it both to build the display text and to compare a stored selection with each entry.
- `ReinforcementLists` refers to `JgiuwnEbO1IXGbdbLoj.BarDiameterGroup` throughout: the `bars` field, `Reset`, `AddBar`, `Bars()` and `GetBar`.

The outer name is unclear, and I see no sign that it is a real containing type. The dialog code already treats `BarDiameterGroup` as a plain type name and calls `GetName()` on it. So the fix is to make this file agree with the names the project really uses.

For the `Coverage2` calls, I could add a `Name()` wrapper on `Coverage2` so that this file compiles unchanged. That would leave two names for one accessor. I would rather call `GetName()`, which matches what the dialogs use on bar groups. I still need to confirm that `Coverage2` itself exposes `GetName()`.

For the bar type, I drop the odd qualifier and write `BarDiameterGroup` unqualified. That should resolve through the existing `REX.DReinfSlabOpening` or `App.Coverage` imports, but I need to check which namespace defines it so there is no ambiguity. The `using l;` line then has nothing left to supply, so it goes.

Behaviour should not move at all. `FindItemIndex` still returns the first index whose name equals the argument. The combo fill still appends the formatted distance in angle brackets. It still selects an entry only when both `Distance` and the name match. That distance check is an exact double comparison, and the existing comment already warns that a value which went through unit conversion may not match. I am not changing that here. `GetBar` still returns a fresh default object for an index outside `0..Count-1`. `Bars()` still wraps the live list, so later `Add` calls show through it, while a `Reset` swaps in a new list that an earlier view does not see.

The dialogs are moving to `FillComboBox`, `Lists.Items()`, `Lists.BarCount()` and `Lists.GetBar(i)`. `EditBoxGroup` replaces the old manager type. I need to confirm that `ReinforcementLists` and the data store actually provide each of those under exactly those names, including a `BarCount` that probably returns `bars.Count`. Otherwise the build just fails one layer up.

A test should pin down the following:

- The project compiles.
- `FindItemIndex` returns the right index for a `Coverage2` matched by its `GetName()` value, and -1 when nothing matches (the main-bars dialog already checks for -1).
- Filling a combo box with a selected item of equal distance and name sets `SelectedIndex` to that entry.
- `GetBar` with a negative index or one equal to the count returns a new default `BarDiameterGroup` rather than throwing.